Building a simulated touch on the joystick is currently done in two places. The test harness hand-builds one with no finger id in its single-finger drag, and the test class keeps a private helper for multi-finger cases. Touch construction should live in one place, with explicit finger ids, so any test can use it.

Right now Host.Drag works out the finger position from stick.transform.position plus the offset in sides[side]. It then builds a Touch with only phase and position set, so fingerId falls back to its default. Separately, GameTests has a private Finger(id, phase, offset) that does the same arithmetic through h.stick and does set fingerId. The duplication means the two can drift apart, and the helper is stuck inside one test class. I'll move Finger onto Host as a public method and have Drag call it with id 0. Its Began and Ended frame sequence stays the same.

Moving the helper into Host, rather than keeping it in the tests and having Drag copy it, puts it next to stick, which it needs. The multi-touch test then calls h.Finger. Its behaviour should be unchanged: the stick still reads the near finger while a far finger is held, and still reads the new direction after the far finger lifts.